When a player asks the local HTTP server for a byte range whose end goes past the file's end, for example "bytes=60-1000" on a shorter file, it answers 416 Range Not Satisfiable. It should serve whatever part of the range exists, as HTTP clients expect, so that media and document loading doesn't break.

Today the range handler sets `to` to origSize - 1 only when the request leaves the end open. It then rejects any request where `to >= origSize`. A client that over-asks on the end, which is common and allowed, gets 416 even though `from` lies inside the file. The fix is to clamp `to` to origSize - 1 before validating, and to keep 416 only for `from < 0` or `from > to`. A start at or past the file length still fails, because after the clamp `from` exceeds `to`. The content-range header and `size` then report the clamped end.

I also want the body itself to stop at `to` rather than run to the end of the stream. So I set the stream's length to `to + 1` before building the Response. That needs a stream that accepts SetLength without touching the bundle's file. I expect the data reader's ReadFile change to supply one, but I should confirm it. Tests should cover a full read, an inner range, an over-long end clamped to length-1, and a start equal to the length giving 416.